The dynamic search view dialog cannot be created as a working window. Nothing sets up its caption, its size or the split window it depends on. It needs to open as a modal search dialog with a proper title and a reasonable size. The subclass should then only have to supply its field tree and saved-search type.

Right now DynSearchViewWindow extends ResizableDialog and has a protected oSplitWin field of type DynSearchSplitWindow. Nothing in the class constructs that split window or sets the dialog's caption and size. Any code that touches oSplitWin, such as the SearchBuilderResult property, probably finds it null. I'm adding a constructor that takes an owner and a Project and calls the base with "IDD_DEFDLG" and modal true. It sets Caption from LANG_SEARCH and Size to 1000 by 500, then creates oSplitWin as a new DynSearchSplitWindow(this, oProject).

The split window gets a matching constructor that stores the project. DynSearchWindow and AbstractSearchViewWindow also gain constructors, so the whole chain can be built. I keep the field tree and the saved-search type out of this constructor. They differ per subclass and belong in BuildSplitWin, which a subclass implements, so the base stays generic. I still need to check that every subclass calls this constructor. A test should open a subclass and confirm the caption, the size and a non-null oSplitWin that carries the project.